In GetBloodEffectFromPool, the local holding the integer value of the incoming pool type is named with a single letter, `b`. That makes the colour-offset arithmetic hard to follow next to the comment about blocks of 7. Give it a descriptive name so the intent reads clearly. Lookup behaviour must stay exactly the same.

Right now the method casts bloodType to int and stores it in `b`. For Blue, Green and Orange colours it then reassigns bloodType to that base value plus 7, 14 or 21, and any other colour leaves the type alone. The comment explains that the colour variants sit in blocks of 7 after the base types and that this depends on the enum order matching ResetBloodPool. With a name like `b`, a reader has to scan back to see that it is the base pool index taken before any offset. I'll rename it to basePoolType. That states its role, and it reads naturally in the three offset expressions.

This is a rename only. The conditions, the offsets and the fall-through for other colours stay untouched. The variable is local, so no other code needs updating, but I should check that nothing later in the method still refers to `b`. No new test is needed. A check that each colour still maps to the same pool entry would confirm behaviour is unchanged.